The Find page model no longer builds against the reworked Evdelia library and the updated app services. Several calls it makes have changed shape. Sharing a product now takes a second argument. The product search should go through the paginated products call, which takes the sort field and the sort direction separately instead of a single sorting mode. JSON:API product lists now decode through the list-level transformer. Requesting the user's position now takes a flag. Search, infinite scroll, sorting, sharing and nearest-city lookup on the Find tab all need to keep working as before.

Right now the page model calls `_restServices.GetProducts` with a product name, a `sortingMode` taken from `SelectedSort?.Value`, and a page number. It decodes the response with `JsonApiTransformer.jsonApiToModel<Product>` and assigns the result straight to `_dataServices.FindPageProducts`. Sharing calls `ShareProduct` with only the pretty URL. The nearest-city lookup calls `RequestUserPosition()` with no arguments. It also imports `Evdelia.Functions`, which it no longer needs. None of this lines up with the reorganized services any more.

For the search, I switch to `GetProductsPaginated`. I pass the upper-cased filter (or null when the filter is empty) and `_currentPage`. Sorting and direction come from `SelectedSort?.Sorting.Value` and `SelectedSort?.Direction.Value`, so the sort option is probably now a pair rather than one value. When `SelectedSort` is null, both arguments are null, as the old single value was. A multi-resource response decodes with `jsonApiToModels<Product>`. That call probably returns a plain list or enumerable, so on a full refresh I wrap it in a new `ObservableCollection<Product>` before storing it in `FindPageProducts`. On the append path I iterate it directly into `Products`. The null-response branch stays as it is.

`ShareProduct` now gets `null` as its second argument. What that parameter means is unclear, so I keep the old behaviour and leave it empty. `RequestUserPosition(false)` takes a flag whose meaning I still need to check, probably whether to prompt the user. I also need to confirm that false matches the old default. The removed import should have no other users in this file. The pages also need the `Evdelia.Views.TKPicker` import where they use the picker.

A test should check that sorting and direction both reach the paginated call, and that both are null with no selection. It should check that a refresh replaces the list while a later page appends to it, and that a null response still takes the error path.